When I pick new inputs or metrics in the Select Inputs and Metrics dialog and click OK, the choice is saved but the Cost Objects sheet gets no new columns. I have to refill it some other way before I can see or edit the new columns. The sheet should pick up the new columns as soon as I confirm.

Right now OKClicked gets the Preferences from myBrain.GetPreferences and sets the chosen columns and the three choices on them, including OnlyUpdateOutputsOnOpen. It hands them to myBrain.UpdatePreferences, calls SavePreferenceData and clears IsCancled. Nothing touches the workbook, so the sheet stays out of step with the preferences until a later fill or calculate. The brain already knows how to fill the sheet from preferences. The simplest fix is to call myBrain.FillExcelFromPreferences right after saving, so the sheet gains the columns it lacks.

I'm calling it after SavePreferenceData so the fill reads the stored preferences. I still need to check that FillExcelFromPreferences only appends missing columns. It must keep existing columns and any values the user typed, and it must cope with a workbook that has no Cost Objects sheet or no project open yet. The doc comment on OKClicked should say the method now adds those columns. A test should pin it down: click btn_SelInpMet, tick a column such as Weight, then read the Cost Objects headers back and check the new column appears exactly once, including when the same choice is made a second time.